Choosing "Associate File" from the connected device window's menu does not let the user pick which settings file to associate. The command goes out with no file name. The user should be asked for a .bpf settings file, and the file they choose should become the device's associated configuration file.

Right now the AssociateFile click handler calls _app.ProcessShellCommand with ShellCommands.Command.AssociateFile and Nothing as the argument. The domain is never told which file the user wants. Whatever the command then does with a Nothing argument, it cannot reflect a choice the user never made. The fix is to ask for the file at the point of the click. I'm using a SaveFileDialog with OverwritePrompt turned off, filtered to *.bpf and titled "Associate File", rather than an open dialog. That way the user can name a file that doesn't exist yet without being warned about replacing one that does. If the dialog isn't confirmed with OK, I send no command at all, so cancelling leaves the current association alone. The dialog is parented to View and disposed through Using.

I still need to check that the domain's AssociateFile handling accepts a path argument and stores it. A test should open the connected window through InitApplication, click the uiConfigurationsAssociateFile bar item while a chosen temp .bpf path is fed to the dialog, and assert that app.FileConfigNamenPath equals that path.